In earlOEMXml.WriteXML, the two copies of the file read from disk are called tempOEM and tempOEM1. Those names don't say which is the old content kept for restore and which is the read-back check. The code should be renamed so each variable's role is clear, with no change in behaviour.

WriteXML reads the existing file into tempOEM before it clears read-only and writes. Afterwards it reads the file back into tempOEM1. If that read-back returns null, the method sets error to the read error, but only when the write itself succeeded. It then writes tempOEM back to the file if there is one, and returns false. The logic is fine. The trouble is that tempOEM and tempOEM1 look interchangeable, and that makes the restore step easy to misread. I'll rename them to previousOEM and writtenOEM. Related files get the same cleanup: earuOEMSettingsXml gets previousSettings, and there are misspelled names elsewhere in the project.

This is purely a rename. The null check, the success/error ordering and the restore call all stay the same. The existing comment about error precedence still fits as written. A test should pin down the unchanged behaviour. When the read-back fails after a successful write, error should hold the read error, the previous content should be restored, and the method should return false. When there was no earlier file, there is nothing to restore.